When a check is split, an automatic discount posted in an earlier service round stays on the original check instead of moving with the item it discounts. With fries, soda and a half-price cookie (-1.00) sent and then the soda and cookie split off, the totals come out wrong. Each check should pay for its own items net of their discounts: 3.00 and 3.43.

In the split code, each moved detail line gathers its discounts through FindItemDiscount on the sorted detail items. That search probably only sees this round's discounts, the ones that get stripped and searched again. An automatic discount from an earlier round has already been posted. It is never found, so it never travels with its item. It stays behind and lowers the source check, while the destination pays full price for the cookie. So I add to that list the active discounts from the guest check's detail that are AutoDiscount and whose DiscAllocations point at this item. An allocation can point at it directly through MenuItemDetail or through MenuItemDetailLink matching the line's DetailLink. Everything downstream already handles the list, so I don't restructure FindItemDiscount. One thing still needs a look: a discount that FindItemDiscount already returns must not be added a second time. I have to check whether a current-round auto discount could match both searches.

The test rings up items 102, 103 and 107, applies the automatic discount and tenders so the round posts. It then picks the check up again, moves details 2 and 3 to a new check and pays both checks. It asserts that the posted checks contain payments of 3.00 and 3.43, so the -1.00 lands on the check holding the cookie.